When a promotion result merges duplicate purchase lines, a later line can be folded into a gift line. A free item then picks up the quantity and amount of a paid line, so totals and gift handling come out wrong. Merges should only ever land on non-gift lines with the same item and unit, and, where the code also compares them, the same size, colour and cm. Separately, when a whole scanned line is taken by an automatic split, the new line's sale amount does not match the line it came from.

The merge passes build FirstResult by going through the items and, for each non-gift item, looking for an earlier row with the same key to fold it into. There are three kinds of lookup, each for both the UserItem and UserItemNew collections. One keys on item_id and unit_type. One also compares cmId and colorId. The last is a plain item_id plus unit_type match. The UserItemNew versions also compare item_size. Every predicate ends with !item.is_Give. That reads the outer loop variable, not the candidate p. In the first block it sits directly inside `if (!item.is_Give && !item.is_MasterGive)`, and the existing comment already says the test is therefore always true. So the Find returns the first row with a matching key whether or not that row is a gift.

That is the cause. If a gift row for the same item and unit is already in FirstResult, a paid line's sale_amt and quantity get added to the gift row. I want the filter to apply to the candidate, which means testing !p.is_Give in every one of these Find calls. I could instead pre-filter FirstResult into a separate list of non-gift rows before searching. But that would mean keeping two collections in step while rows are being mutated and appended. Fixing the lambda keeps the existing "first match in FirstResult" semantics and only narrows which rows count as a match. I am changing all six lookups, not just the one with the comment, because they share the same mistake. For the third lookup in each set, the enclosing guard is not directly above the Find, and I should still check it. Either way, the check on p is what the logic intends. I will also rewrite the comment so it describes the new behaviour: gift rows are skipped, and the match is the first non-gift row with the same key.

The second problem is in the split code. When ItemNew.item_qty equals ScanUitCount and AutpSplit.SpecType is empty, the new line takes the entire scanned quantity. Right now its sale_amt is copied from AutpSplit.sale_amt. In that case the amount should be the one on the line being split, UserItemLine.sale_amt, because nothing is being apportioned. The else branch already handles partial quantities, and I am leaving it alone. The same assignment appears in two places, and both need the same correction. AutpSplit probably describes the split rule and not the scanned line, which would explain why its amount is the wrong source here. That is worth confirming while I am in the code.

Edge cases matter here. If the only key match is a gift row, Find now returns null. The code then takes the "not found" path, which probably adds the item as a new row, so a paid line and a gift line for the same product stay separate. When FirstResult holds a gift row first and a non-gift row after it, the merge must land on the non-gift row, not the first row overall. is_MasterGive rows are not excluded by this filter, and the change does not alter that, so I should check whether that is intended. For the split, a line whose SpecType is non-empty still goes through the else branch, even when the quantities match.

Beyond these hunks, nothing else should need to change. I should still check whether other places build FirstResult with the same item-based pattern.

Tests should cover the following. Put a gift row and then a paid row with the same item_id and unit_type, plus size for the new model, ahead of another paid line with that key. Assert that the later line's sale_amt and quantity go into the paid row and the gift row is untouched. Add a case where only a gift row matches and assert that a separate row results. For the split, feed a line whose quantity equals ScanUitCount with an empty SpecType and check that the resulting sale_amt equals the original line's amount.